The search-highlighting text control has three faults. When its Text becomes empty, the previous text stays on screen. A null SearchText with match-case off throws an exception during rendering. Matching also depends on the current culture, so highlights can land in the wrong places or be missed. Empty text should render as empty, a null search should simply show no highlight, and matching should compare plain characters.

OnRender looks up the PART_TEXT TextBlock. When Text is null or empty, it returns early without touching the block. That block keeps whatever inlines it had from the last render, so clearing Text leaves stale content visible. I'll set the block's Text to an empty string before the early return. This probably also clears the highlighted runs. I'm not adding a null check on contentTextBlock here, so the template still has to supply PART_TEXT.

The search string comes from IsMatchCase ? SearchText : SearchText.ToUpper(), and that throws when SearchText is null and case is ignored. The loop guard already skips a null or empty str1, so a null-conditional ToUpper is enough. Then no highlighting happens.

IndexOf(string) uses culture-sensitive comparison. That can match across characters that differ, and it ignores some characters entirely. An index taken from str2 could then misalign with str3, or a match of length zero could make the loop fail to advance. Both calls in the loop need StringComparison.Ordinal. Case-insensitivity still comes from upper-casing both sides.

Tests should pin three things. Setting Text to empty after a non-empty render leaves the block empty. A null SearchText with IsMatchCase false renders without throwing. The "abcABC"/"bc" example still yields the alternating plain and highlighted runs.